In the family view, adding a child to someone whose family has only one parent does not reliably put the child into that family. Robert, for example, has a family with no wife and two children. When I add another child from his record, the partner chooser should offer that single-parent family, listed as "(1) ?". Picking it should link the new child there next to the existing children, not leave the child loose or start another family. Single-parent families are common in real trees, so this path needs to work and needs a regression test.

The family view test for F3 covers two cases today. In the first, a child of a person with a partner is linked to the couple picked in frmPartnersAdd, as Adopted. In the second, a father joins the mother's family. The one-parent case is not covered. The test's Respond hook always selects the chooser item whose col1 contains "Carl", and it uses Single. That hard-wires the hook to one dialog with exactly one matching entry.

The product fix is not in this file. The chooser apparently needs to know which person it is listing partners for. Alongside this, ShowPartners in frmIndividualRec starts setting spouID on frmPartnersAdd from the text box's Tag before showing the dialog. My part here is to pin the behaviour down so it stays fixed.

To exercise the case I need a family with a husband and no wife. The Couple helper cannot build one, because it calls AddParent for the wife unconditionally, while the husband call is already guarded by a check for 0. I will guard the wife call the same way and update the summary to say "no husband or wife for 0". No existing caller passes 0 for the wife, so current setups behave as before. Robert gets such a family with Thomas and Helen as children.

The Respond closure needs to pick different entries in the two scenarios. Rather than adding a second hook, I will capture a local `pick` variable. It starts as "Carl" and becomes ") ?" before the Robert step, which matches the "(1) ?" label. I am switching Single to FirstOrDefault. If no item matches, SelectedItem becomes Nothing and the failure shows up in the link assertion, rather than as an exception thrown inside the dialog callback. The linkage index of 1 still applies, and the Adopted check on Tom is unchanged.

The new step runs after the Ada assertions and before the father step. AddRelative on Robert's btnAdChildren adds Peter Miller. The assertion then counts live rows (Del = 0) in tbl_ChildToFamilyLink for Robert's family and expects 3: Thomas, Helen and Peter. That count catches both failure modes. If the child went to a new family, the count stays 2. If the chooser selected nothing, the link would also be missing. Later lookups by GivenName for 'Tom' and 'John' are unaffected, because the new names are Thomas, Helen and Peter, and equality does not match Thomas to Tom.

There is one edge case to watch. If ") ?" ever matched more than one chooser item, FirstOrDefault would quietly take the first. With Robert having only this one family, that should not happen. I will also update the test's doc comment to describe the single-parent case so the scenario list stays accurate.